When a function's parameter description includes an entry with an empty device variable, the function never finishes. The completion check counts every entry, and the empty one is never answered. Functions with such entries should complete normally once every real parameter has been answered.

ExecuteFunction walks description.Parameters.Parameters and skips any entry whose value is an empty string, so no request goes out for it. The existing comment already says the completion check counts all entries. That means parameterQueue can reach the full count only if every entry has a variable. Any description with a blank entry therefore stalls. The fix is to register the skipped key in parameterQueue with a null value before continuing, so the entry counts as answered. I guard with Contains so a key that is already queued does not throw on Add.

Another option is to change the completion check so it excludes empty entries. That would mean repeating the emptiness test in a second place, and the two could drift apart. I'll still look at whatever reads the queue values, to confirm that a null answer doesn't break it. A test should run a description that mixes blank and non-blank entries, answer only the non-blank ones, and confirm that completion fires.